Opening some KISS state machines fails. A valid file with 23 states, for example a ring where each state moves to the next, ends with "Nastala chyba pri načítaní súboru!" instead of loading. After such a failure the file also seems to stay open. Every state should get exactly one node and every transition should be wired. A failed load should not hold the file.

In otvor_Click, the states are laid out by walking the diamond around (250, 250). From the comment, this walk has 800 steps, and the loop stops at 4*circle_r-10. A node is created whenever i equals index*(4*circle_r/stavy). That division is an integer division, so for stavy values that do not divide evenly, the stride is rounded down. The last multiples can then still fall inside the loop. If stavy is 23 and circle_r is 200 as the comment implies, the stride is 34, and index reaches 23 at step 782. It then reads stav_jedd[23], which throws, and the catch shows the error. Also, the TextReader is local to the try, so nothing closes it when this or any other exception happens.

The smallest fix is to also require index < stavy before placing a node. Counts that already worked keep exactly the same positions. I prefer this to reworking the stride arithmetic, which would move every layout. A stavy of 0, or one larger than the distinct name count, still throws and lands in the catch, as the comment says. I will hoist tw out of the try and close it in the catch when it is non-null. The normal path probably already closes it, but I should check. The test should open a 23-state ring and assert 23 nodes and 23 connections.